Exporting a Timp project's configuration to EPA files loses room channels. When a unit's microphone is allocated into a room, its settings (for example a gain of -6) never appear as an end point in the configuration's EPCF file. This is because the channel's device can't be found from the channel's room address. Allocated channels should export like any other end point.

Today the lookup that finds the device for a location walks the location's node path and asks kernel.DeviceProperties for the object there. Once a channel is allocated, though, it keeps only one address, its room address. That path leads to no device, so the method returns null and the channel drops out of the export. Separately, the parent-room code earlier in the file tests rmObj against the concrete CChannelBase. The microphone is probably reached only through the IChannel interface, so I'm widening that check to IChannel as well.

For the missing device I'm keeping the path lookup as the first attempt. Only when it yields nothing do I walk the device properties tree recursively. I carry along the nearest enclosing CBaseDeviceProps and return it when a child IChannel's LocationID equals the wanted location. I don't want to change how allocation stores addresses; walking the tree keeps the fix local to this lookup. If no channel matches, the walk returns null, which is the same result as before. The test should build a Timp project with one Tim128 unit holding a microphone, allocate the microphone into the active config's room, and set its gain to -6. It should then expect "1,1,1,1,-6" in the config's EPCF file.